RemoveNegativeSignFromZero strips the first "-0" it finds, so real negative values lose their sign: "-0.5" becomes "0.5" and "1E-05" becomes "1E05". Only a genuine negative zero, such as "-0", "-0.0" or a "-0" segment of a dotted address, should lose its sign.

Today the method finds the first "-0" with IndexOf and swaps it for "0". That hits any minus sign followed by a zero: the leading zero of a fraction like "-0.5" or "-0,5", and an exponent like "1E-05". The doc comment even describes the "-0.5" case as expected. The cause is that nothing checks what follows the zero. I want the minus sign to go only when it starts a run of zeros that no other digit follows, and those zeros do not begin a fraction with a nonzero digit. So "-0", "-0.0" and "-0.50"... no, "-0.50" keeps its sign because its fraction holds a 5.

A plain lookahead for a separator would break dotted strings. In "-0.1.1" the zero is a segment, not a fraction, so I require that the fraction is not followed by another digit, dot or comma. In "1.-0.1" a "-" right after a dot is a segment in its own right, so it is stripped. A regex keeps this to one match, and I still remove just the sign at the match index. Tests should pin "-0", "-0.0", "-00", "-0.5", "-0,5", "1E-05", "-05", "1.-0.1" and "-0.1.1", plus null and empty input. The file probably still needs a look for a System.Text.RegularExpressions import.